The test for the Redução Z flow finds the generated signed XML by scanning the "reducaoz" folder for "RZ-*.xml". Instead, it should read the file path the application records in the ecfimprimir table. That way the test checks the path the rest of the system actually uses, not a guess at the file-name pattern.

Right now the test goes to Path.Combine(pasta, "reducaoz") and expects exactly one file matching "RZ-*.xml". It then checks that this file contains "<Signature" and that a zip sitting next to it holds the same text. This ties the test to a folder layout and naming pattern. It also says nothing about whether the application stored that path for later printing, which is the part the rest of the system relies on.

I'll get the path with Banco.Sql("SELECT arquivo FROM ecfimprimir") and keep the signature and zip checks on that path as they are. This probably means the production side now has to write a row into ecfimprimir with the XML path after the Redução Z step. That needs a look. Banco.Sql also has to return a single scalar string here, so a query that returns no rows or more than one row should fail clearly. What the test should pin down is that the recorded path exists, is signed, and has a matching zip.